The ConvertTests dialog tests can hang or misbehave under Mono when xunit runs tests on more than one thread. Continuations from awaits in the dialogs should come back to the thread that runs the test and its modal loops. They should not end up on some other thread. The tests need to pass reliably on Mono as well as .NET.

Right now the ConvertTests constructor installs a fresh WindowsFormsSynchronizationContext as the current context. It then turns off AutoInstall so the dialogs keep using that context, and Dispose turns AutoInstall back on. The comment explains the intent: awaits in the dialogs should return to the UI thread. On Mono, though, WindowsFormsSynchronizationContext posts to the first thread that ever created one. xunit runs the test classes on more than one thread, so a later test's continuations go to a thread that isn't pumping its dialog's modal loop. The await probably never resumes.

I'll install a small SynchronizationContext subclass whose Post calls BeginInvoke on the test's owner control. That control's handle belongs to this test's thread, so the callback runs inside whatever modal loop that thread is running. I considered setting AutoInstall differently or keeping one shared thread, but neither fixes where Mono posts. Only Post needs overriding. Send can stay on the base behaviour, since the dialogs' awaits post. Owner must already have its handle when something posts; that probably holds because the dialogs are shown over it, but I should check. The existing convert tests, run under Mono with parallel collections, are what must keep completing.